In the audit and error logging methods, the result of ConnectionHelper.Transmit is stored in a variable called `flag`, which says nothing about what it means. Readers have to look up Transmit to learn that it reports whether the message went out. Give it a name that says what it represents, with no change in behaviour.

Both places that send a queued message through ConnectionHelper.Transmit keep the boolean return in a local named `flag`. One is the audit path that logs "LogAuditPUT Response = …" and the other is the error path that logs "LogErrorPUT Response = …". The branch then either writes the response to EagleLog or, in the else branch, shows the error message as a log message. The name `flag` hides the fact that the value is the success of the transmission. That makes the if/else harder to read than it needs to be.

I'll rename it to `sent` in both methods so the condition reads naturally as "if sent, log the response". A more elaborate restructuring, such as pulling the shared send-and-log logic into a helper, would go beyond a readability fix, so I'm keeping this to a pure rename. Each variable is local to its own method, so nothing else refers to it. The arguments, out parameters and log text stay exactly as they are, and behaviour is unchanged. There is nothing new for a test to cover beyond confirming that the code still compiles.